When running against the mock-local configuration, there is no OneTrust API key in the resulting environment config, so anything needing OneTrust fails locally. Developers want to supply that key through their local settings file, the same way they already set the mock URL and payload key.

Today the mock-local branch of the config switch builds an environment object with Name, BaseUrl and PayloadEncryptionKey. BaseUrl and PayloadEncryptionKey each come from an environment variable first, falling back to the deserialized local settings file. OneTrustApiKey is never assigned in that branch, so it stays at its default. The environment object probably already has an OneTrustApiKey property, since other configurations appear to rely on it, but I should confirm that. The fix is to add a MockLocalOneTrustApiKey property to the local settings class and map it into OneTrustApiKey.

I'm reading it only from the file, without an environment-variable override. That means no new setting-name constant is needed, even though it breaks the pattern the neighbouring fields follow. Because I use file?.MockLocalOneTrustApiKey, a missing file still gives null rather than throwing. A test should check that a settings file with this key populates OneTrustApiKey, and that no file yields null.